The code that converts a drive's DPI extended support options into DSI extended support bits refers to enum member names that probably no longer match the DPI enum, so it fails to build. Update the mapping so it uses the enum's current member names. Every DPI capability bit must still set the same DSI bit as before, so devices report their extended features correctly.

Right now the method returns early when reading the DPI bits fails. Otherwise it tests four flags on dpiSupportBits and ORs the matching DsiExtendedSupportBits value into value. The flags it tests are IsDsiHsDevice, SupportsADCConfigSignature, SupportsAdcNetworkInterface and SupportsConfigCrc. The DpiProductExtendedSupportOptions enum probably uses different names now, so I still need to check its definition. The matching names look like IsHsDsiDevice, AdcConfigSignature, SupportsADC and NvsCrc. The sibling conversion for DpiProductSupportOptions needs the same kind of renaming, for example SupportsBootMode becomes DeviceInBootMode and SupportsExtSupportBits becomes ExtendedProductOptions.

I'll change only the DPI side of each test and keep the DSI targets and the early-return path as they are. The least obvious pair is SupportsADC to AdcSupportedNetworkInterface. I should confirm it stands for the same bit that SupportsAdcNetworkInterface did. Likewise, NvsCrc should still mean the configuration CRC, so that ConfigurationCRC stays correct. If either pair is wrong, the project still builds but the device reports the wrong feature. A test should set each DPI flag on its own and check that exactly the expected DSI bit comes out. It should also check that an input of zero gives no bits and that a combination of flags gives the OR of the expected bits.